In the device settings page, the exception handlers for stealth mode, the LED indicator, the buzzer and the vibrator each build an array of App Center error attachments but store it in a local called `properties`. It is then passed as the third argument to `Crashes.TrackError`, right after the null properties argument. Anyone reading or extending these handlers can take it for the properties dictionary and put data in the wrong place. The local should be named for what it holds in all four handlers, with no change to what gets reported to App Center or Sentry.

Each of the four catch blocks follows the same pattern. It records a tracking event, builds a text string such as "Set DeviceStealth Exception" followed by a newline and the exception message, wraps that text with `ErrorAttachmentLog.AttachmentWithText(text, "Info.txt")` into a one-element array, and calls `Microsoft.AppCenter.Crashes.Crashes.TrackError(ex, null, ...)` with that array. After that it calls `SentrySdk.CaptureMessage`. The stealth handler tracks through `Gtracker` and the buzzer and vibrator handlers track through `GA4tracker`. The `ex.Message`-based text is built the same way in every case.

The problem is only the name. `TrackError` takes the exception, then a properties dictionary, which is passed as null here, then the attachments. A local named `properties` in the attachment slot reads as if it belonged in the null slot. Someone adding metadata later could append to this array, or move it into the second argument, and get a compile error or a puzzled review. The comment in the stealth handler already says "the attachment carries the same text sent to App Center", so the intent is clearly attachments.

I'll rename the local to `attachments` in all four handlers and update the matching `TrackError` argument. I considered two alternatives. One is inlining the array into the call, but a named local keeps the long line readable and makes it easy to add a second attachment. The other is pulling the four copies into one helper that takes the label text. That would reduce duplication, but it would mix a naming fix with a structural change, and the handlers also differ in their tracker calls and Sentry scope setup. I'll keep this change to the rename.

Behavior doesn't change. The array type, the file name "Info.txt", the text contents and the null second argument all stay exactly as they are. The Sentry calls that follow are left alone. The scope-level comment noting Warning inside configureScope versus the Info argument describes existing behavior and isn't affected. Each local lives inside its own catch block, so the new name can't shadow or collide with anything in the enclosing method, unless one of those methods already declares `attachments` in an outer scope. That still needs a quick check when compiling, because C# rejects a nested local that shadows an outer one.

No other file references these locals, since they are method-scoped. I should still search the rest of the file and the project for the same `properties = new[] { ...AttachmentWithText` pattern in other settings handlers. If it exists there, renaming it the same way keeps the codebase consistent. This change covers only these four places.

Tests can't observe a local's name, so what matters is that the build succeeds and behavior is the same. If there is any harness around these handlers, it should check that forcing the device call to throw still sends exactly one `TrackError` call carrying a single attachment named "Info.txt" with the expected prefix text, and a null properties argument. It should also check that the Sentry message is still captured with `ex.Message`.